The MoreApps and MoreGames scenes are empty shells today. They have no title, no app cards, no icons and no store buttons. They should show a swipeable list of this platform's apps, and each card's store button should open the right store page. Back from MoreGames should return to the main menu.

Right now the scene registry maps "MoreApps" and "MoreGames" to Plain<SceneBase>. That builds a bare scene, so the MoreAppsScene and MoreGamesScene behaviours never get a main panel or a card prefab to fill. Those scenes expect more to exist. Each card needs a MoreGamesPanel with title, description, icon and buttons panel. They also load icon sprites under "AppIcons/..." and store button prefabs like "GooglePlayAppButton", so those prefabs must be registered as well.

I could inline all of this next to the other registrations, but it is a fair amount of setup. It matches how OnlineScenes and StoreScenes are split out, so I'll move it into its own AppScenes.Register call and drop the two Plain lines here. Icons can be blank 300x300 placeholder textures. Tests should pin down three things. The cards list only this platform's apps (Knox's Room shown, Spell It not). Tapping Google Play logs the analytics event and opens the Play store URL. Escape from MoreGames loads MainMenu.